In the advisers' Scientific Reports tab, a report that a drawing part arrived from another player can show as navigable, but pressing its details button does not open the matching technology's info form. Technology-researched and drawing-part-researched reports already do this. Arrived drawing parts from other players should open their technology the same way, so the report is actually useful.

The report item computes CanNavigate as true when the message is not DrawingPartArrived, when UserIdFrom differs from the current user's id, when UserIdFrom is null, or when the body's CanNavigate flag is set. So a part received from someone else is already marked navigable. The details handler's switch, though, only opens the technology for TechnologyResearched and DrawingPartResearched. DrawingPartArrived falls through to whatever other handling the switch has, so nothing useful happens. The fix is to add DrawingPartArrived to that case group so it shares the existing branch that reads the user and opens the technology. Writing a separate branch would only duplicate that code.

While I'm in this file, the CanNavigate check calls AppModel.ReadUserOrUseCurrent() inline and never disposes the context. Elsewhere in this class the read context goes in a using block, so I'll do the same here. A test should add a DrawingPartArrived message from another user id with a DrawingPart, open the Scientific Reports tab, trigger ShowDetails, and assert that the technology info form opens with the expected title.